The Patroller core context no longer builds against the current shared libraries. Its message, offload, login, hit-action and exit handling refer to enum members and types under names those libraries no longer use. A couple of implicit conversions between enums are also rejected. Separately, CurbSense uploads are not tied to the CurbSense log-on: they should run while that log-on is connected and stop when it disconnects. The project needs to compile again with unchanged behaviour: fatal messages still flag an error, finished offloads still rebuild MLPI counters, and login results still reach callers intact.

The context code matches on enum members that the shared enumerations now spell differently. It checks MessageType.Fatal to set ErrorMessageDetected, OffloadStatusType.Completed to rebuild the MLPI read counters, LoginResult.Success and ServerRequired in Logon, PatrollerLoginResult.Failure when no password-change handler is set, UserActionType.HitNotEnforced and HitRejected when logging hits, and OffloadExitType.DoNotExit as the default after-offload action. The current names are FatalError, Succeeded, Successful, NeedToBeOnlineToChangePassword, Refused, NotEnforced, Reject and None. Each fix is a one-to-one rename, so every comparison keeps its meaning. I also update the comments that name the old members so they don't go stale. The same pattern shows up in the sibling partial files (Idle to None, Manual to Enforced, VehicleTypes to ReadType), so the whole class is catching up with the libraries.

Some references are ambiguous rather than missing. MessageChangedEventArgs gets the Common.Diagnostics prefix. Application gets fully qualified as System.Windows.Application in the window-state helper, probably because another Application type is now in scope through a using. Qualifying them is less invasive than changing the usings, which the rest of this file shares.

Logon needs more care. The LoginType switch used to list Default, DefaultNonExpiring, Custom, CustomNonExpiring and None, but only the default-user case did anything. In the current enum that case is NoLogin, so I keep just that case, which posts "Default login should never fail." and calls PrepareExit(false), and drop the empty ones. The lines after that case need a quick look to confirm that any fall-through for other login types still compiles and still does nothing. The final return no longer converts implicitly, so I cast the LoginResult to PatrollerLoginResult. That cast is only correct if both enums have the same members with the same underlying values. I write that assumption into the comment because nothing enforces it. The LprImageClickedSource to LprImageClickedSourceForm conversion in LprImageClicked has the same issue, and its values also need checking.

In the MLPI read-location query, ReadLocation is now built from vehicleLocation.ReadId instead of VehicleId. I'm inferring that the location record now identifies the read, and that ReadLocation should be keyed by the read. Which field the map layer expects still needs checking.

For CurbSense I add a handler for the log-on's authentication-state event. Connected calls m_curbSense?.Enable(), Disconnected calls Disable(), and any other state leaves the uploads alone. I thought about toggling on "connected or not", but that would stop uploads during transient states such as connecting, and I don't want that. The null-conditional calls cover runs where CurbSense isn't configured. I still have to find where the CurbSense log-on is created and subscribe the handler there, and unsubscribe on dispose. I also want to check what happens if a Connected event arrives after PrepareExit has already disabled CurbSense.

Tests should pin down a few things. A FatalError message sets ErrorMessageDetected. A Succeeded offload reinitialises the MLPI counters. An expired password while offline comes back as NeedToBeOnlineToChangePassword. An expired password with no change handler returns Refused. A failed NoLogin logon calls PrepareExit(false). Every LoginResult member maps to the same-named PatrollerLoginResult, and the same holds for the two LPR click-source enums. The CurbSense handler enables on Connected, disables on Disconnected, and does nothing for other states.